Enemy guns aim at the wrong angle whenever the screen isn't square. A player placed exactly diagonally from an enemy's gun should give an angle of about 45 degrees, but it comes out skewed by the aspect ratio. Enemies should aim where the player actually is.

EnemyController converts its own position, the player's position and the weapon's position with Camera.main.WorldToViewportPoint, then passes posWeapon and posPlayer to AngleBetweenTwoPoints. Viewport coordinates are normalised to 0–1 on each axis separately. On a wide window a horizontal world distance therefore shrinks relative to a vertical one, so the atan-based angle bends toward the vertical. The fix is to use WorldToScreenPoint, which keeps both axes in pixels. I could instead rescale viewport values by pixelWidth and pixelHeight, but screen points give the same result directly. I'm making the same switch in WeaponController and PlayerController, where the mouse side can then use Input.mousePosition as is. The test helper Aim can also become a plain WorldToScreenPoint.

pos and posPlayer also feed the movement logic under nextMoveX. A sign comparison between them is unaffected by the change of units. Any fixed numeric threshold there would change meaning, though, and probably needs a look. A test should move the player to gun minus (3, 3) and check that enemy.angle is within 44 to 46 after one frame. That only holds if the axes are scaled equally.